If the same gun is equipped in both slots, the secondary slot still builds its copy of the weapon before any equip node has been provided. In the lobby and in the stage this can put a visible stray weapon model in the scene or throw an exception. Until an equip node is set, nothing should be built, and once one is set, both slots should show the gun.

WeaponManager and WeaponNode both loop over the slots. When a later slot holds the same gun as slot 0, each one goes straight into building a copy: makeWeapon plus setPlayerWeaponByProp in the manager, and MakeWeapon plus transformWeapon in the node. That branch never checks whether an equip node exists. The normal path already does check: AttachWeapon and AttachModel show nothing without one. So the early guard is skipped only in the duplicate case. I'll put a simple "skip if the equip node is null" at the top of each duplicate branch, matching those existing paths, and leave the build calls themselves unchanged.

I'll extend the existing test. The account gets gun 3 in both slots, and I add a WeaponNode next to the WeaponManager. Before SetEquipNode, the test should see no mounted children, no enabled "pref" renderer and no "Exception" in the debug lines. After SetEquipNode and UpdateSlotsFromInventory, both mounts should show prefGE36(Clone).